Saving an object with GSPrefs.SaveXML can destroy the player's existing save. If XML serialization fails, the old file is already gone and an empty or partial file is left in its place. A failed save should throw and leave the previous save readable.

Right now SaveXML deletes any existing file at _GetFilePath(fileName) and creates a new one with File.Create. Only then does it call xs.Serialize straight into that file stream. XmlSerializer can throw partway through, for example an InvalidOperationException when an object field holds a type it was not told about. When that happens the old save has already been deleted, the new file is truncated, and the stream is probably never closed because Close comes after the throw. The fix is to serialize into a MemoryStream first. Only once that succeeds do I delete the file, create it, and copy the buffer across with WriteTo. That way a serializer failure opens no file and touches nothing on disk.

I could have written to a temp file and renamed it over the old one. The in-memory buffer is simpler, though, and the payloads here are small. It does not guard against IO errors during the write itself, only against serializer errors.

A test should save a valid object and then attempt a save that must throw, such as a List<string> in an object field. It should then check that LoadXML still returns the first value. While I'm here, the string Serialize helper in the extensions class also needs the stream rewound before ConvertToString, or it reads nothing.